At the third burning tier, the boom damage raise does nothing in play. The tier sets a bigger boomAttack value, but explosions still hit with the old, lower damage. The tier should actually make the boom stronger at each level, as its description promises.

Skill_C012003 extends Skill_C012002. In its override it sets boomAttack's baseValue to 1.2f + level * 0.1f, then rebuilds only SE.circle with the new radius1, continueTime1, interval1 and attack1. By the time this runs, the base call has probably already built both the circle and the boom. The existing comment says as much for the circle, which would otherwise keep the old attack1. The boom has the same problem: it keeps whatever boomAttack value it was built with, so the new baseValue never reaches it.

The fix follows the circle's pattern. I call SE.boom.Init again after setting boomAttack, passing K("boomAttack").value. For the other arguments I reuse 4f, 0 and 0. These should match what the base tier passes, and I still need to check that so nothing else about the boom changes. I'll update the comment and the class summary to say both effects are rebuilt. A test should level up this tier and check that the boom's damage matches the new boomAttack value rather than the base tier's.